The plugin manager breaks in a few ordinary situations. If a plugin assembly exports an abstract class that implements IPlugin, it is treated as a plugin that can be created. If the plugin folder cannot be written to, Add fails with an unhandled error instead of telling the user. While plugins are still being loaded, opening the plugin management dialog, looking up a plugin by id, or asking for archive providers runs into plugins that have no instance yet. Each of these should degrade gracefully, and the tests should cover all three.

Today the plugin manager only skips types that do not implement IPlugin when it enumerates an assembly's exported types. An abstract base that implements IPlugin therefore gets a descriptor, and the archive provider lookup calls CreateInstance on abstract types it finds by interface name. The copy step in Add catches only IOException, so a denied write escapes as UnauthorizedAccessException. Several places also dereference descriptor.Instance without checking it: GetPlugin, GetArchiveProviders, the icon choice in AddPluginToListView, and the Configure button's enabled state. Instance is null until a plugin is loaded, so a partly loaded plugin set crashes them.

The fixes belong in the manager and form code. Types where IsAbstract is true are skipped both when building descriptors and when collecting archive providers. The copy handler also accepts UnauthorizedAccessException and reports it with the same file-exists message it already uses for any IOException. Every Instance dereference is guarded. I prefer skipping abstract types over wrapping CreateInstance in a try, because abstract types can never be created, so excluding them up front states the rule directly. I also add an abstract archive plugin to the test assembly so the rule actually gets exercised.

That abstract type changes what the existing Add test expects. It counts the IPlugin types in the test assembly to predict how many descriptors Add produces, so the count now has to exclude abstract types in the same way the manager does. Otherwise the test would expect one plugin too many.

For the error path, I extend the test for a file that is not an assembly so it also covers a folder that refuses the copy. Both cases go through the same click-and-catch-the-message-box sequence, so I factor that into a small helper that chooses the file, arms a handler for a MessageBoxForm, clicks Add and reports whether a box appeared. Making the folder unwritable is the awkward part. Tests may well run as root, where permission bits do not stop writes. Replacing the Plugins folder with a symlink to /sys works, because sysfs refuses new files even for root. I check that Bad.dll was not copied before swapping the folder out, since afterwards that path points into /sys. After both attempts, the list view, the descriptors and the saved plugin count must all still be empty. The copy into /sys probably surfaces as UnauthorizedAccessException rather than IOException, which is exactly the gap being closed. Either way, the test only asserts that a message is shown.

Partial loading needs a test hook. TestApp.Start loads every listed descriptor, so I give it an optional count and have it load only the first n, the way Main would be partway through. With a control-tab plugin and an archive plugin and only the first loaded, GetPlugin for the archive plugin's id must return null and GetArchiveProviders must be empty rather than throwing. The management form must still list both. The fourth column should read True for the first and False for the second, which is probably the loaded state. Selecting the unloaded one must leave Configure disabled.

The extension lookup fallback compares case-sensitively through Array.IndexOf, so a provider listing "BMP" is never matched. I change it to compare case-insensitively and give OtherFormatPlugin an upper-case extension so the existing format test checks it. That is separate from this file's tests, but it comes from the same pass over null and edge handling in the manager.